When a saved configuration is converted into the editor's settings, several raw fields are squeezed through a narrower signed type before they become enum values. These include the CAN port interface, send retry, the channel input type, the logger unit's harmonic channel and item, and the update rate. A stored value that does not fit that narrower type comes out as a different, often negative, enum value. The same happens to the port number. Each stored value should reach its enum unchanged, as bitrate and display format already do, so loaded files show what was actually saved.

In this converter, ConvPort, ConvDispChannel and the harmonic-setting routine read fields straight out of the unsafe file structures and turn them into config enums. Some take a detour on the way. The port number goes through Int16 before becoming Constants.ECanPort. m_interface and m_sendRetry go through SByte before becoming EInterface and ERetry. The channel's m_setting goes through SByte before becoming EInputType. The six harmonic fields (m_uHarmCh, m_uHarmType, m_iHarmCh, m_iHarmType, m_pHarmCh, m_pHarmType) do the same. Other fields next to them skip the detour: m_baudRate goes directly to EBitrate, and the same m_setting byte goes directly to ConfigBase.DispFormat.

The detour is the problem. If these fields are unsigned bytes, which seems probable for packed file structures, any value above 127 becomes negative once it is reinterpreted as SByte. The enum then holds something like -1 instead of 255. If the fields are wider, the SByte cast truncates them instead. Either way the enum is not what the file stored. It is also inconsistent that m_setting yields an input type through SByte but a display format without it, so one byte can turn into two different numbers. The Int16 step on portNo adds nothing: the enum cast by itself does the conversion, and the narrowing can only lose bits.

The fix I want is to drop the intermediate casts and cast each field straight to its enum, matching the bitrate and display-format lines. I could instead mask with 0xFF, or cast through Byte explicitly. But that would also hard-code an assumption about the field width in a spot where the struct declaration already states it. A plain enum cast keeps the stored value as it is and leaves the struct as the single source for the field type. If a field turns out to be declared as sbyte, removing the cast changes nothing, so the edit is harmless in that case too.

For edge cases, every value that fits in 0..127 converts exactly as before, so ordinary files should not change. Values above that range now reach SetInterface, SetRetry, SetInputType, SetHarmCh, SetHarmItem and the rest as large positive numbers instead of negative ones. Whether those setters or the later UI code range-check their input still needs a look. An out-of-range but positive enum value may hit a different default branch than a negative one did. I also want to confirm that none of these enums rely on a negative member that the old sign flip was producing on purpose.

The same pattern shows up in more than this one file. A parallel ConvPort/ConvDispChannel converter has the identical Int16 and SByte casts and should be changed the same way. The logger-unit conversion passes m_updateRate through sbyte on its way to EUpdateRate, both on the per-unit path and in the loop over all units. Those should lose the cast as well, so that every converter treats these bytes the same. A quick search for other "(SByte)" or "(sbyte)" enum casts on struct fields is worthwhile.

A test should build a structure with a field set to a high value such as 0xFF. It should check that the resulting enum's underlying value is 255 and not -1, for the interface, retry, input type, harmonic channel and item, and update-rate paths. It should also confirm that typical small values convert exactly as before, that portNo maps straight onto ECanPort, and that EInputType and DispFormat taken from the same m_setting now carry the same numeric value.